In the dialog option UI code, the close and confirm branches for an option with P1 equal to 0 store their fallback label in locals named `str2` and `str`. These names say nothing about which label each one holds, so the two branches are easy to confuse. I want the locals renamed to say what they hold. Behaviour must not change: the same string-table entries are shown in the same cases.

In this switch, two option types handle `optInfo.P1 == 0` by reading a default string-table entry and putting it on `OptionText.text`. The first branch reads entry 0x6d and is the close-option fallback, as the comment says. The second reads entry 110 and uses a label in place of a dialog's text. The results land in `str2` and `str`, names that tell a reader nothing about their purpose. Both branches also share the same else path through `GetConfigDataDialogInfo(optInfo.P1).NextButtonStrKey`, which makes the two fallbacks look even more alike. I will name them `closeOptionText` and `confirmOptionText`. The second name is my inference from the comment and the entry it reads, so I should check it against the enum case it sits under.

I could inline the calls straight into the assignment. I keep the locals instead, because a named value tells the reader what each constant table key means, and the other files in this cleanup rename locals the same way rather than removing them. Nothing else in the file should change. The keys 0x6d and 110, the `break`, and the NextButton path stay exactly as they are. The locals are scoped to their if-blocks, so there is no risk of a name clash. A test should confirm that each P1 == 0 case still shows the same default-table string and that nonzero P1 still shows the dialog's next-button text.